The queue device view model is hard to read and maintain because its private state has meaningless short names such as fo, fl, hb, hg and a long run of two-letter command backing fields. When reading a command property or a purge flag, nobody can tell what the underlying field holds without tracing every use. I want every such field in this class given a name that says what it holds, so reviewers and maintainers can follow the code at a glance. Behaviour, public properties and bindings must stay exactly as they are.

Right now the view model's public surface is readable, but its backing state is not. IsPreviousQueryFound checks fo for null and takes its FirstOrDefault, which makes fo a query history. The message-queueing paths in btnAdd_Click and ViewButton_ClickAsync call fl.OwnerChannel.QueueMessageAsync, so fl is the device UI parameters object. IsPurging reads and writes hb. FilterExistingHeader stores its caption in hg. Every ICommand property, from CopyProcessingHistoryCommand through NewFilteredQueryCommand, lazily builds a RelayCommand into a field named gq, gr, and so on up to hh. None of these names carry meaning. That is the whole problem: the logic is fine, but it cannot be read without cross-referencing.

I am going to rename each field after what it backs. The query history becomes _queryHistory and the device parameters become _deviceUIParams. Each command field takes the command's own name with an underscore prefix, such as _copyCellCommand and _purgeAllCommand. The two state fields become _isPurging and _filterExistingHeader. I considered going further by turning the commands into auto-properties initialised in the constructor, or adding a small helper for the lazy-create idiom. Both would change when a RelayCommand is constructed and would widen the review. A pure rename keeps the `field ?? (field = new RelayCommand(...))` shape, so every command is still created on first access and then reused. I also keep RaisePropertyChanged("IsPurging") and "FilterExistingHeader" as string literals. Switching them to nameof is a separate tidy-up.

I have to keep a few details intact. CopyRowCommand deliberately reuses CopyCellCanExecute, and its doc comment says so, so only its backing field changes. ManuallyQueueMessageCommand and the two EditAndReprocessSelected commands keep their current handlers, btnAdd_Click and ViewButton_ClickAsync. The IsPurging setter still raises PropertyChanged and calls InvalidateRequerySuggested only when the value actually differs. FilterExistingHeader still falls back to "Filter Existing Query With" when the stored value is null or empty.

This class is partial, so the field declarations and the other parts of the class have to move in step. fl is also read in the group-queues code, in IsOwnerChannel and IsCurrentDevice, and in the historical-count dialog call. fk is the logger, fp is the current query page used by the page filters, and the other command and flag fields (hi, hj, hk, it, ir and the rest) need matching renames. Private helpers like km, baf and bah deserve descriptive names in the same sweep. Comments that mention the old names, such as the one on IsOwnerChannel and the page-filter summary, must be updated too. I still need to check that no new name collides with an existing member; for example fz may map onto an existing ProcessingHistorySortedAsc property. I also need to confirm that nothing reaches these private fields by reflection using their old names. Public property names stay the same, so XAML bindings should be unaffected.

Since this is meant to change no behaviour, the compiler catches most mistakes. Any missed reference simply fails to build.

A test should still pin down the behaviour the rename must keep. Each command property returns the same instance on repeated reads. IsPurging raises PropertyChanged exactly once per real change and not at all when set to its current value. FilterExistingHeader returns the fallback caption until a non-empty value is set. IsPreviousQueryFound returns false when the history is null or empty.